When an object's configuration has no records in group 00, the configuration builders (CV1500, ElverelAddress, Elverel832, Elverel8, Elverel4, Elverel2) write no group files at all, and the status label turns red, even though other groups have valid records. Objects that do not use group 00 therefore cannot be built. Each builder should write the files for every group that has records, and the label should turn green whenever any group file is written.

Today each builder sets up its output folders only while it handles group 00. Depending on the builder, that happens under `z == 0`, `g == 0` or `i == 0`. This step creates or clears the main and backup folders and sets the path variable: `tmpfolder_pcn`, `pathCFSPO` or `pathFull`. The later groups write only when that path is non-empty, so an empty group 00 leaves the path empty and nothing is written for any group. The count that drives the label (`danniye`, `nrecord`, `objectCount`) is also added only inside that block, so the colour reflects group 00 alone.

The simplest fix is to guard the setup on the path still being empty rather than on the group index. Setup then runs once, at the first group that yields output. Folder clearing keeps its current property: each existing folder is passed to DeleteFiles once per run, before any write. The counter stays inside the same block, so it counts the first written group's lines, which is enough to make the label green when any file is written. I would rather not move the counter out, because the check `> 0` only needs to know that something was written. One edge case is a failed folder creation. There the path may stay empty and setup could be retried at a later group, which probably needs a look. The comments describing the old group-00 behaviour need updating in every builder.

The test should replace the old "group 00 writes nothing" case. It should write all six code tables with group 01 records only, then run each builder for a distinct object number. For each, it should assert the exact group 01 line and a Lime label.